The AI race test in AiTests checks laps, respawns and distance from the track, but never checks whether AI cars paint. An AI that never paints would still pass. The test should fail, naming the car, when any AI car never paints during the race.

Right now the test sets up per-car trackers: lap history, a respawn count, and the furthest distance from the spline. It samples them in a loop while the race runs. At the end it asserts that laps go -1, 0, 1, 2, that there were no respawns, and that each car stayed within 11.5 m of the track. Painting is a core AI behaviour, and nothing here looks at it. If the AI drove cleanly but never painted, the test would still pass.

I plan to keep a per-car boolean next to the other arrays. In the existing sampling loop I will OR it with cars[i].painting.isCurrentlyPainting. This works like the running max used for furthestFromTrack. It fits the sampling the test already does and adds no new event hookup. The catch is that sampling only sees painting that overlaps a sample tick, but across a full race that should be enough. The assertion message should carry the car's name so a failure points straight at the car that never painted.